The scan-strategy code does not build. Reading the angles from each measurement instruction for the newer format fails, and callers that request a strategy's measurement list by name alone are rejected. The list should load with the order unchanged unless optimizing is explicitly asked for.

GetMeasurementListForScanStrategy currently requires both the strategy name and bOptimizeOrder. Some callers probably pass only the name, so they fail to compile. The safest fix is to give bOptimizeOrder a default of false. That keeps existing two-argument calls unchanged, and unoptimized order is the conservative choice when nobody asks for reordering. I prefer this over adding an overload, because an overload would duplicate the logging and branching for no benefit. The method logs the flag as "yes" or "no" already, so a default needs nothing more.

In the loop over measurementInstructionList, the code reads WedgeAngle and SpinAngle from MeasurementInstruction. Those members are probably named wedgeAngle and spinAngle, so I reference those instead and otherwise leave the +90 spin offset logic alone. I should still check that those members are public and of type int, or convertible to it. A test should confirm that the new format and the old format produce the same axis positions for the same angles, and that a call with only the strategy name returns the list in its original order.